The Visio rear-view generator no longer matches the renamed enum members in the shared model, so DS4243 rear shelves fail to build or get the wrong stencil. It should again pick the SAS or SATA empty stencil from the drive type, and callers without a drive type should be able to omit it.

ConvertToVisioStencilRearShelf starts from the "DS14mk2 FC empty rear" stencil. For a DS4243 shelf with a non-null driveType, it casts that to DriveType. It then compares against DriveType.SAS and DriveType.NSATA to choose between "DS4243 SAS empty" and "DS4243 SATA empty". The model's DriveType enum now names these FC_SAS and MSATA, so I map SAS to FC_SAS and the SATA case to MSATA. The output strings stay as they are. In the other generator file, IsSASShelf needs the same kind of rename: ShelfConnectionType.Sas becomes ShelfConnectionType.SAS.

Some callers probably have no drive type at hand. Rather than add an overload, I give driveType a default of null. The existing null check then leaves the shelf on whatever stencil was picked earlier. A test should cover both DS4243 branches with FC_SAS and MSATA, a call that omits driveType, and an unrelated drive type that does not change the stencil.